Line-breaking goes wrong on text that contains characters outside the Basic Multilingual Plane, such as emoji. The position of a break is counted in code points, but trimming trailing whitespace and newlines before a break reads the string as if that position were a char index. Breaks after such characters then land in the wrong place, and trimmed lengths come out wrong. Trimming should give correct code-point positions for any text.

`FindPriorNonWhitespace` takes `from` as a code-point position, which I infer from how the enumerator counts positions. It then passes `from - 1` straight to `CodePoint.benu` as a char offset into `this.value`, and subtracts the decoded `count` (one or two chars) from `from`. Once a surrogate pair appears earlier in the string, the char offset and the code-point position no longer match. That has two effects: the class is read from the wrong char, and the value returned is neither a proper code-point position nor a proper char index.

I'll keep the two units apart. First I convert `from` to a char index by walking forward through the string and decoding each code point. Then I step backward, doing `from--` and `index -= count` together, so the result stays in code points while every read uses chars. The forward walk is linear, but it runs only once per call, and the method is probably called once per break. Storing a mapping would be more work than that cost justifies. The loop also stops at `value.Length`, so an out-of-range position cannot overrun. Tests should cover a break after a surrogate-pair character that is followed by spaces and by CR/LF, and check that the trimmed position is the expected code-point count.